The user management screen has three faults. Ticking Timetable saves the user's rights as "Admissions" instead of "Timetable". When a user is looked up by employee code, the two date pickers are filled from formatted text, so the dates can come out wrong or fail depending on the machine's culture. After previewing the activation slip, pressing print does not reach the printer. Rights should be recorded correctly, lookups should show the stored dates, and printing should produce a printed page.

The rights string is built by appending a name for each ticked checkbox. The `checktime` branch still appends "Admissions", so the timetable right is never written and admissions can appear twice. The fix is to append "Timetable" in that branch, keeping the same comma handling as the other branches. In the lookup, `dobr` and `doba` are converted to a `DateTime`, formatted as "dd-MMM-yyyy" and then assigned to the picker's `Text`. The picker has to parse that string back under the current culture, and month abbreviations that differ by culture can break it. Assigning `Value` directly from the converted date skips that round trip. One thing to keep in mind is that `Value` throws outside the picker's Min/Max dates, but the stored birth dates should fall well inside that range. `PrintPage` still reads the pickers' text with `Convert.ToDateTime`, and I am updating that comment so it describes the code accurately.

The print path runs after the preview has used the same `PrintUseractivation` document. The preview leaves its own controller on the document, so `Print()` renders into the preview again instead of sending the page to the printer. Setting a fresh `StandardPrintController` right before `Print()` fixes this without rebuilding the document. A test should look up a seeded passpass row, check the name and department fields, preview and zoom, answer the Print dialog, and confirm that a new PDF appears in the print output folder.